Tests that need a populated server have no shared way to get one. Each test has to assemble the server's SQL data file by hand, including the current operating-system login, and a connection opened by one test can carry over into the next. The test base class should supply ready server data from reusable fixture files and leave no open connection behind after each test.

The base class already creates isolated AppData and ServerData folders under a fresh temp root, pins the culture to ru-RU and turns off parallel runs. Its Dispose does nothing, though, so whatever connection ModesAggregateApiFactory holds probably outlives the test. That static state could leak into the next test, which then points at a folder that no longer exists. I'll have Dispose call ModesAggregateApiFactory.Disconnect. Derived classes that override Dispose will need to call the base to get this.

For data, I'll add a UseServer helper. It takes a server name and a list of fixture file names from the Data folder next to the test binaries, concatenates them in the order given (base.sql first when the caller asks for it), and writes the result to ServerData as serverName.sql. Access rights depend on the login, so fixtures carry an {oslogin} placeholder. I'll fill it with the login built the same way the factory builds it: Environment.UserDomainName, a backslash and Environment.UserName, all in lower case. Single quotes get doubled so the value stays valid inside a SQL literal. The fixture files still need to be copied to the output directory. A test should check that a server written this way connects under the current login and that a second test starts disconnected.